The snowballs test has to rig the avatar's right hand bone itself and toggle the snowballs object so it picks the bone up again. The built scene should come with the hand bone mapped and the snowballs on the local character already in place. That way the test runs against what the game actually builds, not against a patched-up rig.

Today the Snowballs test calls a helper, RigRightHand, before it looks for snowball1. The helper finds the character's Animator, maps HumanBodyBones.RightHand to the "Hand" child, then deactivates and reactivates the SnowballsEntity object so it reads the bone again. The helper's comment gives the cause: the catalogue's body has a Hand node but maps no bone to it. Also, the snowballs are only added to the local character prefab in the activity-parts pass, which runs after the prefab already exists.

I want to fix this where the scene is built, not in the test. Where the avatar's _transformHand is set, I will also call SetBoneTransform for RightHand. I will move the Snowballs call into CharacterPrefab so it runs when the MyLocalCharacter prefab is made, and drop the PhotonPunService lookup from the parts pass. After that, RigRightHand and its call go away. The test should still check that the ball goes into the hand, flies forward, and falls back to the throw height, now with no help from the test itself.